When a plane's outline has its box middle inside a hole, the gripper hold is always pushed onto material. That suits jaw grippers, but a cup gripper should stay centred over the outline's box middle. Only its cups need to land on material, and those are checked separately. Cup and jaw grippers should each get a handle placement that fits them.

Right now E3Plane.ToHandleCS moves the frame to Middle whenever the plane has a shape. Middle falls back from the box midpoint to the nearest stretch of material when the box midpoint sits in a hole. PlaneUnder likewise accepts a hold only where the plane Holds the point. Both of these treat every gripper like a jaw. For a cup gripper this needlessly shifts the grip off-centre, and a hold over a hole counts as standing on no plane. I'll keep ToHandleCS as the outline variant and add a ToHandle(onMaterial) choice. With onMaterial it uses Middle. Without it, it uses the box midpoint when the first outline's QContains holds it, and otherwise still falls back to Middle. A plane with no shape keeps using mXfm.

Callers pass the onMaterial flag, taken from Cell.UsingJawGripper, through HandleToFlat, PlaneUnder and NormalizeGripPlane. The test should pin down two cases. First, the fresh cup hold sits over the hole yet reports the base plane. Second, after the jaw's Put on surface, the hold moves onto material, and typing the jaw's Y into the hole leaves it on no plane.